Event titles in the timeline panel are currently laid out in rows even when their entry's time value falls outside the visible part of the axis. Off-screen titles take up rows and push visible titles down. Only titles of visible entries should take rows, and the rest should be hidden.

In the arrange override, when a Timeline is attached, I currently pass every EventTitle child to RowBasedLayoutAlgorithm. The algorithm has no notion of visibility, so titles whose entries sit outside the visible range still get assigned rows. That wastes vertical space and can shift the visible titles into lower rows for no reason. The timeline's Axis has IsPointVisible, so I can split the children on axis.IsPointVisible(title.EventEntry.TimeValue). A lookup keyed on that bool gives me both groups in one pass.

Titles in the invisible group get LayoutVisible set to false. Only the visible group goes to the layout algorithm. I still need to check that the algorithm, or the title itself, sets LayoutVisible back to true for titles it places. Otherwise a title that scrolls back into view would stay hidden. A test should cover two things. An off-screen entry must not occupy a row or show. After the axis scrolls, a formerly hidden title must reappear and get placed in the rows.